The chapter reward panel leaks materials. Every time the claim button goes grey, a fresh grey material is built from the GrayMask shader. That happens when the player lacks enough stars, when the reward is already claimed, and after a successful claim. None of these materials are ever destroyed, so opening the panel over and over, or refreshing it, piles up orphaned Material objects.

The greyed button should look and behave exactly as it does now. The only difference wanted is that greying it no longer creates a new material each time, which keeps memory steady through long play sessions.

In UIChapterAwardView, three branches set the claim button to grey: not enough stars, already claimed, and the success path after a claim response with retcode 0. Each one assigns `new Material(Shader.Find("Custom/UI/GrayMask"))` to the button's Image and then sets `_ShowGrayState` to 1. A Material created this way is an owned object that the code never destroys. Every refresh therefore leaves the previous one behind, and a comment next to the first branch even notes that a new one is built on each call. That is the whole cause of the growth.

My fix is a single lazily created material held in a private static field, behind a small getter that builds it the first time it is needed or whenever the reference reads as null. I looked at two other options. The first keeps a per-instance material and destroys it in the view's teardown. That still allocates once per view and needs lifecycle hooks I would have to check. The second caches the material but also destroys the old one when assigning a new one, which is more bookkeeping for no gain. Every caller wants the same state, with `_ShowGrayState` at 1, so one shared material is enough. Because the field is static, every view of this type uses the same material, and the Unity-style null check rebuilds it if it has been destroyed.

Since the material is shared, any per-instance tweak now affects every user of it. Today the code only ever writes 1 to `_ShowGrayState`, so sharing is harmless. I should still check elsewhere in the file that nothing sets it back to 0, or changes other properties on `Image.material`, while the button is assigned this material. I also need to look at how the button returns to its normal look when it becomes claimable. If that path reads and edits the current material instead of replacing it, it would now change the shared one. Another risk is that Shader.Find can return null if the shader is stripped from the build, but that was true before this change as well.

A test should pin down two things. First, refreshing the panel repeatedly across the not-enough-stars and already-claimed states returns the same material reference each time. Second, the grey look still appears in all three paths, including the one after a successful claim.